In the commander title panel, switching to a category that has no titles leaves the previously selected title's details on screen. Its icon, condition text and countdown stay visible and keep updating, and the switch button still acts on it. An empty category should show a cleared, non-actionable panel.

At the moment, the category refresh clamps the index to 0 when the previous selection is missing. It only calls SetContent and moves listSel when infos has entries. When infos is empty, nothing runs, so currentTitleItem and selId still point at the old title. The existing comment even admits that its countdown keeps updating. The icon, condition, timeLimit, propQuality and grid all keep stale content, and btn3 stays enabled, so the button could act on a title that isn't in the list. I'll add an else branch that does the reset: null currentTitleItem, zero selId, disable btn3, blank the texts, hide propQuality, disable icon and clear grid.

Since icon gets disabled here, SetContent has to set icon.enabled back to true. Otherwise it would stay hidden after returning to a non-empty category. Whatever updates the countdown probably checks currentTitleItem for null; I still need to confirm that, or a null could throw. SetContent probably sets btn3's state again for a real selection, but that also needs checking. A test should switch to an empty category and then back, and assert that the panel clears, the button is disabled, and the icon reappears.